In-game hour values come out wrong whenever the world's calendar uses something other than 60 seconds per minute and 60 minutes per hour. Hour-based time units should follow the configured WorldTime minute and hour lengths, so that custom calendars show correct hour progress.

Right now the HourHalfDay and HourFullDay cases compute `time` as seconds divided by a literal 3600. The comment even says outright that this ignores SecondsPerMinute and MinutesPerHour. Meanwhile `partsPerWhole` already comes from WorldTime's HoursPerDay. So any world that changes minute or hour length ends up with hours counted at one rate and the day divided at another. The fix is to divide by SecondsPerMinute times MinutesPerHour from the WorldTime singleton. That keeps these cases in line with the way partsPerWhole already reads its settings. I'll also rewrite the comment so it describes the new rule and no longer warns about the old one.

Things to check: the types of `seconds` and those WorldTime fields. If they are integers, the division stays truncating, as it was with 3600. A zero value in either field would make the divisor zero, which is worth a look, since it probably counts as a bad configuration. The other unit cases should also be checked for similar hardcoded constants. Tests should cover two things. Default 60/60 settings must give the same result as before. A custom setup, for example 30 seconds per minute, must produce proportionally more hours in both cases.